Where the tower's gacha level is at max, the label assignment for the max-level text is written as a doubled self-assignment (GachaLevelText.text assigned to itself and then to the text). It works, but it reads like a typo and invites confusion. Clean it up in both places it appears so the intent is obvious.

In both branches that handle _currentUserTower.NextTowerGachaLevel being null, the code sets GachaLevelText.text through a chained assignment to itself before taking UserService.GetUIText("GachaMaxText"). Chained assignment in C# evaluates right to left, so the label ends up with the max text either way. The extra link does nothing except hint at a copy-paste slip. The bar is then emptied with fillAmount set to 0, and that stays as it is.

I reduce each case to a single assignment. Behavior does not change: one property set instead of two identical ones. The same pattern appears twice, once near the first gacha refresh and again in the later update path, so both need fixing or the inconsistency survives. I'll probably search the project for any other doubled self-assignments of this kind. No test is really needed beyond confirming the max-level label still shows the GachaMaxText string and an empty bar.